Two examination data-access calls misbehave. The examination list lookup sends the organisation, location, participant source and store location values to the stored procedure, but all four go under the same parameter name as the organisation id. The procedure therefore cannot receive the location, participant or store location filters as intended. Separately, the method that adds an exposure-noise record always reports 0, because the procedure's result is never used, so callers cannot tell success from failure. Each filter should reach the procedure under its own name, and the add method should return the procedure's status code.

In the examination list fetch, the code builds four parameters for `strSPName`, all named `@rOrgId`. They hold OrgId, LocationId, ParticipantSourceId (as BigInt) and StoreLocationId. The existing comment even records this. Duplicate names in one command either fail or bind wrongly. In any case the procedure never gets distinct location, participant or store-location values. I will give each its own name: `@rLocationId`, `@rParticipantSourceId` and `@rStoreLocationId`. I keep the types and the order, and I update the comment so it only states the order. These names have to match what the stored procedure declares. I still need to check its signature, because if it uses different names the call will fail outright rather than filter silently.

In the exposure-noise add method, `ExecuteSQLScalarAsync` returns a string `result` that is then ignored. `StatusCode` stays at its initial value, and the comment admits that the method returns 0 whether the call succeeds or throws. The fix is to assign `StatusCode = Convert.ToInt64(result)` inside the try block, right after the call. An exception from the call then still goes to the catch, and the code stays 0. I do not add a separate status path, since the procedure's scalar is plainly meant to be the code. One edge case is a null or non-numeric scalar. `Convert.ToInt64` maps null to 0, but it throws on non-numeric text. That exception lands in the existing catch, so it is logged and the method returns 0. That fits the new comment.

Tests should pin down a few things. The examination fetch should send four distinct parameter names carrying the matching values. The noise add should return the procedure's scalar as a long. A failing or non-numeric result should yield 0. Callers that check this return value probably need a look, because they will now see real codes instead of a constant 0.